Our tests and footer content still carry the studio's real web addresses, its social page and the game's brand name. We want them neutral and brand-free, so the project can be shared or rebranded without pointing players or tests at live company pages.

The menu footer test builds a dictionary that maps each footer message to the link it should open, then checks the footer text after a tap. Those entries probably mirror the footer data elsewhere, so the keys and values must match that data exactly. Two of the links point at the studio's site and one at its social page. The third message also names the game outright. I am moving all three links to one neutral placeholder host. I am rewording the third message to a generic "The game has a new look" phrasing. I keep the tips link on plain http, as it is today, so it still matches the data's scheme.

I could build that message from a shared game-name string, but a plain rewording keeps the footer data free of branding, which is the point. The social test passes the game title as a literal to SendInvite. It should use the shared game-name text instead, so the brand lives in one place. The footer data itself also needs a look so it stays in step with the test. The test should still pin down that every footer message maps to its own link.